Three pack problems need fixing. When the pack is full, the spawn-allies action can still be used once more, so the pack ends up one wolf larger than its limit. Running the make-child ritual drops allies that cannot breed, or that are active children, from the saved group, so they are gone after a restart. Newborn cubs should stay close to their parent and keep following when the player moves, but they do not reliably do so. The pack size should respect its limit, saves should keep every ally, and cubs should follow their parent.

Today SpawnAlliesAbility adds its activator, and lets the spawner trigger build up progress, while sizeOfPackAbility.spawned is less than or equal to MaxAllies. The existing comment admits that this allows one more spawn when spawned already equals MaxAllies. Both checks need a strict less-than. I want both sites to use the same bound, because if only the activator were fixed, the trigger would still accumulate progress for a spawn that can never happen.

MakeChildAbility.Act assigns getAllysAbility.allies to a local and then calls RemoveAll on it to filter out allies with iFuckedWithYou set and children whose ChildAbility is active. That local is the shared list itself, so filtering for the candidate female also removes those allies from the pack, and the save then loses them. The fix is to filter a new List built from the shared one. I could instead loop with a predicate and pick from the result, but a copy is the smallest change and leaves the RandomItem selection as it is. The deactivator comment in MakeChildCoroutine also needs correcting: ParentAbility lifts the block when the young grow up or all of them starve, not when the coroutine ends.

ChildAbility's start can run again once the home or parent is set. Each call with a home set creates a fresh childRunTarget GameObject, which leaves stray targets behind. I'll create it only when runTargetTransform is null and just move it on later calls. ParentAbility should also unsubscribe its handlers, Death on a child that grows up and BecameAlly once it fires, so stale callbacks don't run against objects it no longer tracks.

For tests: with angry mode on, attempt a spawn MaxAllies+1 times, then check that the spawn button is gone and that exactly MaxAllies wolf clones exist. Seed prefs with two wolves, one marked unable to breed, and run the ritual. Afterwards alliesCount should be 1 and ally_0_canMakeChild should be 0, and after a restart exactly one wolf should be loaded. For the cubs, check that they are within 3 units of the player both right after birth and after the player has moved with the stick and stopped.